Several local variables and constants carry names that don't describe what they hold. The main case is the loop that copies effect data from the target, where each element is called `todo`. Others include a proficiency-experience item type named after "centering rings" and a `danger_ratio` that actually holds `secret_item_quantity`. Readers get misled. We want names that say what each value is, with behaviour unchanged.

In the copy loop over `a_target.effect_infos`, each element is bound to a local named `todo`. The loop reads `hp_value` and `mp_value` from it into a fresh `EffectInfos`. It also copies `hp_type`, `mp_type`, `critical`, `miss`, `effect_name` (as `effectName`) and `ability_kind`. Nothing about the element is a to-do; it is one effect info from the target. I'm renaming it to `effectInfo` so the copy reads as a field-by-field mapping. I'm not restructuring the loop or introducing a copy constructor. This is a naming cleanup, and the mapping, including the `effect_name` to `effectName` difference, stays exactly as it is.

The same cleanup covers a few sibling spots. The proficiency-exp constant becomes `PROFICIENT_EXP_ITEM`, and every comparison and `case` label that used the old name has to follow or the build breaks. The compose info proxy's local and its apologetic comment get fixed. A fellow-list loop variable is shortened too. Because these are pure renames, a compile plus existing behaviour checks should be enough. A test would only need to confirm that copied effect infos still match the source field for field.